Five of the tools controls (the menu, group bar, toolbar and two others) each carry an identical block that links their CustomCSS style sheets into the page head. Any fix to that behaviour has to be made five times. I want the behaviour kept in one shared place, and each control should keep linking its style sheets exactly as it does today.

Right now each of these controls calls FlushRegistrationData and then runs the same block. If CustomCSS is non-empty and Page.Header is not null, it splits the string with Utilities.SplitCustomCSSString. For each non-empty entry it adds a LiteralControl holding a stylesheet link tag to Page.Header.Controls, with the href run through ResolveClientUrl. I'm moving that into a protected AddCustomCSSLinks(string) on the common base class, which already has other shared render helpers such as ClearRenderedElements. A static utility would not work, because the code needs Page and ResolveClientUrl from the control instance. I'm passing the string in instead of reading a property so the base class doesn't need to know about CustomCSS.

The edge cases stay as they are: an empty string or a missing header does nothing, and blank entries are skipped. Each control replaces its block with a single call at the same point. A test should check that two paths produce two links in order, that a page with no header adds nothing, and that blank entries are skipped.